The time-entry allowance check crashes on ordinary input instead of reporting problems. An entry with no job, an entry whose task cannot be found, or an entry whose job, company or project is missing makes the check throw rather than return the "not found" details it already produces for some of these cases. Weekly approval is also broken. Only the first day of each week is queried, and a week whose seven approved days sit at the very end of the list is never seen as approved. The check should report every problem entry and keep going, and approved weeks should be recognised.

The method builds a list of TimeEntryAllowedDetailsVisualization records over several passes on `checks`. The first loop only records elements that have neither a JobId nor a TaskId. Those elements then stay in `checks`, and a later pass casts JobId with `(int)` and throws. The same throw happens for an element that has only a TaskId when its task or plan cannot be resolved. The task lookup block has an if with no else path, probably missing the path where the lookup yields nothing usable. An element with a TaskId going down that path gets no message and still has no JobId.

My fix is to report the problem and then drop the element before the passes that need it. In a new else branch for that if I add a type 2 entry with `msgtask_not_found` for every element that carries a TaskId. Right before the `jobIds` collection I narrow `checks` to the elements where `JobId.HasValue`. I prefer filtering the list once over adding a null guard to every later loop. There are many such loops, and one filter covers all of them. Reassigning `checks` is fine here because each detail record keeps the element object in `Element`, not an index.

The second crash is the `jobDictionary[(int)checks[i].JobId]` indexer in the EmployeeCompany pass. A JobId that an earlier pass reported as nonexistent is still in the list, so the indexer throws KeyNotFoundException. The same goes for a job whose company was not loaded, and every later pass indexes these dictionaries directly too. Before that pass, I narrow `checks` again to the elements whose job is in `jobDictionary` and whose company is in `companyDictionary`. The later passes then need no change. I still need to confirm that the earlier passes really do record both the missing-job and the missing-company cases, so that nothing is dropped without a message.

The project lookup is a different case. The earlier pass already records a missing project, and it happens in only one loop, so I add a plain `ContainsKey` check and `continue` there instead of filtering again.

The weekly approval has two bugs. The loop that builds `timeRegistrationDailyApproval` adds `tmpDate` seven times, so the query only asks about the week-start day. It should use `tmpDate.AddDays(j)` so that all seven days are requested. After that, the guard `(position + 7) < aprovalDates.Count` needs one extra entry after the seven-day run. That rejects a fully approved week that ends the list. The right bound is `<=`, because the code reads seven entries starting at `position`, and `position + 7 <= Count` is exactly what makes them all exist.

Tests should cover each of these cases and check that no exception escapes. I would include an element with neither id, an element with only an unresolvable TaskId (expecting `msgtask_not_found`), an element with a nonexistent job, one whose company is missing, and one whose project is missing. Each should get its message while valid elements next to it are still processed. For approvals, one test should have a week whose seven approved days are the last entries in `aprovalDates` and expect the type 3 entry. Another should have a gap on a middle day and expect no type 3 entry. I also want a test for an element that has both a JobId and a TaskId when the else branch runs. The new loop flags every element with a TaskId, and I should check that this is really the outcome we want.